When the runner hits an enemy, the enemy should visibly get knocked away toward the upper right. Right now the enemy's sprite does not show up where the enemy actually is after the hit, so the knock-back is effectively invisible. Enemies also need the shadow that the game logic expects to hide when they are struck. Map objects should render their sprite on the object itself.

Today MapPrefab builds every map object (enemies, items, boards) by adding the collider and rigidbody to the prefab root, then creating a separate child named "Body" that holds the SpriteRenderer, and then adding the component. The visual is therefore always child 0. The Enemy behaviour probably treats its first child as a shadow to hide on impact. If so, it hides the Body child, and the sprite vanishes instead of flying off. The debug screen also reports these sprites as "Body" rather than by the object's own name. I want the sprite on the same transform that moves, so the rendered position is the enemy's position.

So I put the SpriteRenderer directly on the prefab root in MapPrefab. In the enemy setup callback I create a "Shadow" child with the "shadow" sprite, which becomes child 0. This beats keeping Body and reordering children, because the clone and its sprite stay one object. This affects all MapPrefab users, so anything that looks up a "Body" child or child 0 on items or boards still needs checking. The tests should check that a board shows as "board_5(Clone)". They should also check that a hit enemy's sprite is listed under its own name at its current position, and that shortly after the hit it has moved right and up.